In the extended editor, preselecting records fails when a record's key value is larger than a 16-bit integer can hold. The dialog errors out or doesn't move the record into the selected list. Keys of any realistic size should match correctly.

The loop walks recordList.Items for each entry in mExtEditorData.selectedValues. It compares that entry with value.values[0] of each TListItemData, and on a match it moves the item from recordList to selectedList. Both sides go through Convert.ToInt16 with InvariantCulture. Any key above 32767, or below -32768, throws an OverflowException. So record IDs beyond that range can never be preselected, and the dialog probably fails outright. Widening both conversions to Convert.ToInt64 removes that ceiling while keeping the numeric comparison. That matters if values are stored with different formatting, such as leading zeros, which a plain string compare would miss. I could compare as strings or parse with TryParse, but that changes matching semantics. Int64 is the smallest change that covers realistic key sizes.

Non-numeric or empty values still throw, as before. A test should preselect a record whose key exceeds 32767 and confirm it lands in selectedList. It should also check that small keys still match as before.